When only some travellers on a booking check in, the completion page does not reliably know whether anyone on the segment is still left to check in. Its "check in remaining guests" prompt should appear only when others still need checking in and stay hidden once everyone is done.

The check-in service builds a context string and then fetches the trip by id for the chosen passengers. As far as I can tell, the check-in info it passes along has no flag saying whether the whole segment is now checked in. The completion page view model probably has to guess, so its remaining-guests button can appear even when nobody is left. The fix I have in mind is to set AllHAPassengersAreCheckedIn just before the trip fetch. It asks TripInfo.AreAllHAPassengersCheckedIn about the selected segment, passing the trip's passengers minus those in this check-in, because the ones just submitted do not yet show as checked in on TripInfo. I prefer that to counting checked-in flags after the fetch.

The view model's ShowCheckInRemainingGuestsButton, and how it reads this flag, still needs a look. The job tests should fix both cases: on a partial check-in with Keoni still pending, the button shows; on the solo traveller's finish-now flow, the button stays hidden.